Closing the song-download progress dialog, or pressing back while it is open, does not stop the download. The song list also stays blocked and ignores taps. Closing the dialog should abandon the download and make the song list respond to taps again.

The loading-song dialog shows download progress and unloads its own scene through removeSelf. It has no close or back handling of its own, so dismissing it falls through to the base behaviour. That behaviour does not cancel the transfer. The Songbook's isAnimating flag is probably set when the row is tapped and is left true, so the list keeps swallowing taps. I'll override onClickButtonClose to call SongHelper.cancelDownload. It will find the Songbook, null-checked in case the list isn't loaded, clear isAnimating, and then call the base close. onBackPress will route through the same method and return true, so the back key is consumed.

cancelDownload still needs a look to be sure it stops both the audio and track coroutines. A late completion callback must not reopen or double-close the dialog. The download-pairing logic now keeps a pair failed once either file fails. A test should close the dialog mid-download and then assert that the row can be tapped again and that no theme scene loads.